The element-wise multiply and the scalar multiply loops name their indices backwards. The variable called Y walks the first dimension and X walks the second. Anyone reading or changing these loops has to untangle that first. I want the index names to match the dimensions they walk, consistent with the rest of the code, and the results must stay exactly as they are.

In the same-shape branch, the result is allocated as new double[matrix1X, matrix1Y]. The outer loop uses Y up to matrix1X and the inner loop uses X up to matrix1Y, so every access reads as [Y, X] even though Y is the first, X-sized index. The scalar multiply has the same inversion. Its outer Y is bounded by matrix.GetLength(0) and its inner X by GetLength(1). The behaviour is correct, but the names mislead, and the capitalised locals look like properties. I'll rename them to lowercase x for the first dimension and y for the second. The bounds and the access order stay the same. Swapping the loop order or the bounds to fit the old names would also read consistently, but it would change the iteration order. The rename touches nothing semantic.

Nothing else should be affected. The try/catch around Convert.ToDouble and the error handling stay as they are, and the loop bodies still index the source and the result identically. Tests should pin down that a non-square pair of same-shape ranges multiplies element by element into the same positions. For example, a 2×3 case should check that result[0,2] is the product of the two [0,2] cells. A scalar multiply on a non-square range should also keep its shape and its values.